In the refund-handling file under the KaspiQrPlugin namespace, the alias for the SBP plugin class is called KaspiQrPlugin. That name also matches the enclosing namespace and suggests a different plugin. It makes the refund code misleading about which class supplies the payment type and performs the refund. The alias should carry a name that matches the class it points to, with no change in behaviour.

This file sits in the Brarovo.Front.Api.KaspiQrPlugin namespace. It aliases Brarovo.Front.Api.KaspiSbpPlugin.KaspiSbpPlugin as KaspiQrPlugin. Inside the before-cheque handler, it finds the first card payment whose Name equals KaspiQrPlugin.PaymentType.Name. It then calls KaspiQrPlugin.ReturnPastOrder with the past order id and that payment's sum. Anyone reading this would think a QR plugin class is involved, when the calls go to the SBP plugin. The alias also shadows the last segment of the surrounding namespace, which adds to the confusion. This fits the other naming cleanups going on, such as PintQr becoming PrintQr and the terse o and p locals getting real names.

I'll rename the alias to KaspiSbpPlugin so it reads the same as the target type. I'll update its two uses, the PaymentType.Name lookup and the ReturnPastOrder call. I'll keep the alias rather than writing the fully qualified name at each use, because that keeps the lines short. Behaviour must not change: refunds are still matched by payment type name, and only the first matching card payment is used. Building the project should be enough to confirm that no leftover reference to the old alias remains. A test should still show that a cheque with a matching card payment triggers ReturnPastOrder with that payment's sum.